The loader on the home page fills `page.extensionCategories` with one list of file extensions per category. For each of the fifteen categories it copies the list into a numbered local (`extensions1` through `extensions15`) only to call `AddRange` on it once. That is fifteen throwaway variables. They make the block longer and harder to scan, and they suggest the lists are used again later when they are not. I want this block to read as one plain step per category: a fresh list, then its extensions. What each category holds, and the fact that repeated loads replace rather than append, must stay exactly as it is.

Right now, for every category key returned by one of the `bs` accessors (`dmw`, `dmx`, `buy`, `bva` and so on), the code first assigns a new `List<string>` into `page.extensionCategories`. It then reads that entry back through the indexer into a local named `extensionsN` and calls `AddRange` on the local with a string array built from more `bs` accessors. The comment above the first category explains why a fresh list is assigned each time: a repeated load then replaces the extensions instead of doubling them. The names of the accessors are unclear to me. I treat them as opaque key and value sources and do not change which ones are called or in what order.

The locals add nothing. Each one is written once, used once on the very next statement, and never read again in the parts I am touching. They only bloat the block and force a reader to check that `extensions7` is not reused somewhere further down. Before removing them I want to confirm that nothing later in the method refers to any `extensionsN` name. If something did, the build would fail once the locals are gone, so the compiler would catch it anyway.

The obvious simplification is to call `AddRange` directly on the indexer expression, `page.extensionCategories[(string)bs.dmw()].AddRange(...)`. I considered a bigger reshaping: building each list from the array in its constructor and assigning it in one statement, or driving everything from a table of keys and arrays. Both would change the shape of the code more than the problem needs. They would also move the point where the fresh-list assignment happens, and that assignment is the behaviour the comment explicitly documents. Keeping the separate "assign new list" line and only collapsing the lookup-plus-append leaves the documented pattern visible and makes the change trivially reviewable.

On semantics, the number of calls stays the same. Today the key accessor is called once for the assignment and once more for the lookup into the local. After my edit it is still called once for the assignment and once for the lookup feeding `AddRange`. The same holds for each of the fifteen categories, from `dmw` through `dnh`. If an accessor ever returned different strings on successive calls, the behaviour would be just as odd as before, neither better nor worse. If two accessors produce the same key, the later fresh list still overwrites the earlier one, exactly as now. The argument arrays, including the single-element ones for the `dmz`, `dna` and `dnb` categories, stay untouched, and so does the order of categories and of elements within each array.

No other code needs to change. The dictionary's type, the `page` object, and whatever consumes `extensionCategories` see identical contents after a load. The cast to `string` on each accessor result stays as it is.

A test should pin down the behaviour this block is responsible for, so any refactor like this one is provably neutral. After a single load, each category key maps to a list holding exactly its listed extensions, in order. After calling load twice, every list has the same length as after one load, with no duplicates appended. That second check guards the replacement behaviour the comment describes, which is the easiest thing to break if someone later merges the assignment and the append incorrectly.